In the COM-to-.NET wrapper code, some local variables have names that do not match what they hold. For example, a converted data object is stored in a variable whose name suggests an object of another kind. Readers of these marshalling methods are misled about which wrapper goes where. The variables should be named after the object they hold, and behaviour must not change.

In the method that checks riid2 against IPMSPersistentDataObjectGuid, two wrappers come back from PureDotnetWrapperFactory.GetPureDotnetWrappersFor. One is pOC, which is filled from pIDataObject as a "CPMSDataObject". The other is pPDO, the persistent data object. The name pOC does not fit a data object. Later the code casts it to IDataObject before passing it to StoreObjectAnnotateUnderConstruction, which makes the mismatch easy to see. I'll rename it pDO so it reads alongside pPDO. Related wrappers have the same problem: generic obj/obj2 names in the output-stream methods, localPDataSet holding a data object, executedTaskTemp receiving the result of validateTask, and a bare p for the control model pointer. I'll fix those in the same pass so the naming is consistent.

This is purely a rename. The cast targets, the GUID checks, the null check on IDataStoreAnnotateConstructionRef and the OutAlreadyPresentException handling all stay as they are. I just need every use of each variable updated, including the Release calls in finally blocks, so nothing dangles. No new test is needed beyond the existing suite still compiling and passing unchanged.